When I right-click a telop bar in the schedule grid, the preview window that opens is too short. The banner is meant to be exactly one line of text tall in the telop's chosen font. Instead, the label's own border eats into that height, so the text gets clipped at the bottom. The preview should leave room for one full line of its text, so that users see the telop as it will really look.

The preview form sizes itself after laying out lblTelop. It measures lblTelop.Text with MeasureString in the label's font and sets this.Height to that measured height, truncated to an int. The form has no border and the label fills it. That means the label's outer height ends up equal to the text height. But the label draws a border of its own, so its ClientSize.Height, the area the text is painted into, is smaller than the line by the border's thickness. That is why the text is cut off.

My fix adds the label's non-client size to the measured height. That size is lblTelop.Height minus lblTelop.ClientSize.Height. I'm not hard-coding a border width, because this difference stays correct whatever BorderStyle the label uses, and it comes out as zero if there is no border. I'll update the comment so it says the inside of the banner, not the banner itself, is one line tall. The int truncation stays the same.

The test has to go in through the real path. It builds a viewer with a scheduled TelopData, opens a ScheduleGrid on it, and fires a right mouse click on the TelopLabel through OnMouseClick. It then pulls the form from the label's _preview field and pumps messages so the layout runs. It checks that lblTelop shows the telop's text and that its ClientSize.Height is at least the measured string height. Finally it disposes the preview so no window is left behind.